Several names in the caching layer are misspelled: the lock dictionary is `LockerOjbect`, the URL pool helper is `UrlPoolCacheing`, and the catalog accessor is `GetRamDirector`. Callers and tests must repeat these typos. They should become `LockerObject`, `UrlPoolCaching` and `GetRamDirectory`, with behaviour unchanged.

In this class, the summary comment says each pool's lock lives in `Locker.LockerOjbect`. Once the dictionary in `Locker` becomes `LockerObject`, the comment must follow, or it points readers at a name that no longer exists. The getters here each call `init(Domain)`, cast the entry from `System.Web.HttpRuntime.Cache` into a local, and return that local. The temporaries `urlPool` and `newUrlPool` add nothing, so while I'm touching the file I'll return the cast directly. The result is the same: a missing entry still comes back as null, and the second getter's try/catch still covers the cast.

This is a pure rename, so every caller of the old names has to move with it. That includes the BLL save path, the HTML and text parsers that call `UrlAdd` and `UrlPool`, the `RAMDirectory` local and accessor in the catalog cache, and the test classes. Adding forwarding aliases for the old spellings would keep the typos alive, so I won't. The existing tests are enough to pin this down. For example, `FailedSaveOfNewLinksKeepsThemPooled` and the parser filter test must compile against the new names and still pass unchanged.